Several source files in the EvviTo desktop app import namespaces that nothing in them uses, such as PELVINOR.VendorSMS, TaxPro.Updation.Desktop, the Xceed document libraries, SixLabors.ImageSharp and various EvviTo sub-namespaces. This clutter hides real dependencies and should go, so each file lists only the imports it actually needs.

In this file the using block pulls in a dozen namespaces, including PELVINOR.VendorSMS, TaxPro.Updation.Desktop, EvviTo.Controls.API, EvviTo.Controls.Gateway, EvviTo.Controls.Utilities, EvviTo.Utilities, EvviTo.WhatsAppAPI, EvviTo.Bravizo.Wizard.ViewModel, Xceed.Words.NET, Xceed.Document.NET and SixLabors.ImageSharp, plus the alias Formatting = Xceed.Document.NET.Formatting. I believe none of these is used in the body, so I am dropping them. I am keeping the ones the body probably relies on: Microsoft.Win32, MySql, NLog, EvviTo.API, EvviTo.Controls, EvviTo.Controls.GSTR, EvviTo.Core, System.Windows.Controls and Caliburn.Micro.

The risk is a type that silently resolved through one of the removed namespaces. Examples are a Formatting or Image reference, or an extension method from a utilities namespace. Each of these needs a check before removal. Related files get the same pruning, and some swap namespace imports for using static directives. The check is that the whole solution builds cleanly with no new ambiguities between System.Windows.Forms and System.Windows.Controls.